Under Mono, a progress window that the splash's worker shows for each migration task gets its worker's progress and completion reports on the thread that made the process's first control, not on its own thread. The progress bar and the dialog result should change only on the window's own thread, so that migrations at startup do not hang or misbehave.

Right now workerProgressChanged sets progressBar.Style and Value and the status text directly. workerCompleted sets Exception and DialogResult and closes the window when it is not modal. Both assume that BackgroundWorker raises its events on the thread that shows this window. Under Mono the synchronization context passes every report to the thread of one control it keeps, and that control was made where the first control of the process was. The splash's worker shows one of these windows for each migration task, so the handlers run on the wrong thread.

I check InvokeRequired at the top of each handler. If it is true, I BeginInvoke the same handler with the same sender and args, then return. Handing the event back to the window keeps the fix in one place, where rebuilding the worker or its context would not. I use BeginInvoke and not Invoke so the thread that delivers the report is not blocked waiting on this window. The window probably still has a handle by the time it reports, but that needs a look. A test should run a migration through the splash and check that each progress window closes with OK, or with Abort and the exception when the task fails.